The marker attribute for sensitive fields should follow the usual .NET naming convention and carry an Attribute suffix. RotateSecretKeyResponse and RotateSecretKeyRequest still build it under the old name. Their attribute lookups must keep returning the same marker after the rename, so the project builds and sensitive fields stay flagged.

In RotateSecretKeyResponse, the attribute lookup has two switch blocks on AttributeEnum. In each, the SENSITIVE case returns `new Sensitive()` cast to System.Attribute. A comment says only the two key fields answer SENSITIVE. RotateSecretKeyRequest does the same for its key field, and its user field yields null. Because the marker type becomes SensitiveAttribute, these constructions have to name the new type. Otherwise the build breaks. C# attribute syntax still lets `[Sensitive]` resolve to the suffixed class, but `new` needs the full name.

I could keep a leftover `Sensitive` type as a subclass or alias instead. I'm not doing that, because two names for one marker makes type checks easy to get wrong. Only the SENSITIVE branches change, and the XMLATTRIBUTE branches stay as they are. Other places that construct or check the old type probably need a look too. A test should check that SENSITIVE on the key fields returns a SensitiveAttribute and that the request's user field still gets null.